The Qstart printed reports (time zone parameters, modem power configuration, accelerometer readings, set time, table cells, monitoring point headers, and the status, depth and velocity pages) each write their text straight onto the page's graphics object at dozens of separate call sites. There is no single place that decides how report text is rendered, so any adjustment to text output has to be repeated by hand everywhere and is easy to miss in one section. All report text should go through one shared path. The printed pages should look exactly the same as they do today.

Today every section writer in this file calls ev.Graphics.DrawString directly. The time zone block draws its header and then the TimeZone, UTC Offset and Enable DST row. The DST rows are drawn only when par.EnableDST is true. The modem power block loops over log.Days and writes mode, start and end for each day. The accelerometer block writes a header, a "Results" title, the Read/Set line, and the reference values. The X/Y/Z and tilt rows appear only in read mode. The set-time block writes two header strings and a result line. The cell helper draws a rectangle and then text inside a RectangleF. AddMonitoringPointToHeader writes one line. The same pattern appears in the status, long range depth and velocity printers. Because all of these talk to Graphics directly, the report has no single place where text rendering is decided.

I want one text-drawing helper that every site calls, taking the PrintPageEventArgs instead of the bare Graphics. Almost every call uses a position with x, y and a StringFormat. The cell helper uses a RectangleF and a format. So the helper needs two overloads that match those two shapes, and then each call site changes mechanically. The helper probably belongs on the shared base that all the Qstart printers derive from, since the other printers need it as well. I still need to check where the fields like fontRegular, black and formatNear live, so the helper sits next to them.

I considered only fixing the sections that matter right now, or wrapping Graphics in a separate object. The first leaves the scattering in place. The second would also pull in DrawRectangle and TranslateTransform, which aren't part of this concern. Rectangles and transforms stay as direct ev.Graphics calls. That keeps the layout logic untouched, and the change is only about how text is emitted.

Because the helper draws through ev.Graphics, the cumulative TranslateTransform shifts still apply to text. The comments about each section starting at local y = 0 stay true, and so does the one about the set-time block leaving the origin at the top of its result box. Arguments pass through unchanged:
- the same fonts, brushes, offsets and formatNear
- the x = 4 date/time placement on the same header line as the title, which can still collide if the title offset is wrong
- the "+ 1" on monitoring points
- the DSTRule fields, which are still read only inside the EnableDST branch

The rectangle overload must keep alignment and trimming inside the cell bounds, so the cell helper has to pass the RectangleF and format, not a point.

Every remaining direct ev.Graphics.DrawString in the Qstart printers has to be converted, including the status printer's model-specific branches for X800, X900 and other models. The same goes for the depth printer's multi-line calls and the velocity printer. A search across the namespace afterward should find no direct DrawString left outside the helper itself.

A test should print each report type and confirm the output matches the current pages: the same strings at the same positions. It should cover:
- EnableDST both true and false
- ReadAccelerometer both true and false
- a full week of modem power days
- a table cell with wrapped or aligned text

It should also check that nothing in the namespace bypasses the helper, so later sections don't quietly drift from the shared path.